The table factory event provider finds its connection point using an interface ID written out as a literal byte array. That is hard to read and can silently drift from the events interface it is meant to match. The ID should come from the `_CSAPTableFactoryEvents` interface declaration itself.

Right now `Init` builds a `Guid` from sixteen inline bytes and passes it to `FindConnectionPoint`. Nothing ties that value to `_CSAPTableFactoryEvents`. If the interface's declared ID ever differs, event hookup breaks and nothing points to the cause. Reading `typeof(_CSAPTableFactoryEvents).GUID` ties the lookup to the type the sinks actually implement. I prefer that to keeping the bytes and adding a comment.

One edge case needs checking. The `.GUID` property only returns the intended value if the interface carries a `GuidAttribute`. Without it, the runtime generates an ID and the connection point lookup would fail. So I need to confirm the attribute is there and that its value matches the bytes being replaced. A test should pin down that the ID passed to `FindConnectionPoint` is unchanged and that advising a sink still delivers events.

I am also dropping `partial` from the provider class. I believe no other part of it exists, but I should search the project before relying on that.